The SmallPuff wrapper does not build. Its static initialiser and method wrappers refer to native method handles that the class never declares. We want SmallPuff to compile and behave like the other Shooter wrappers, so mods can call its zombie search, shooting and constructor.

The static constructor for SmallPuff first stores the native class pointer from GetIl2CppClass. It probably then resolves method handles for SearchZombie, Shoot1 and the constructor, and the wrapper bodies pass those handles to the runtime. The names they use, such as NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0, have no declaration in the class, so every reference fails to compile. The same gap probably exists in sibling Shooter wrappers like IceDoomFume, BigGloom and SniperPuff, and those need the same treatment.

I will declare one private static readonly IntPtr per handle, spelled exactly as the existing references spell it. Readonly fits because the static constructor sets each one once, after the class pointer, and nothing should write to it later. Resolving the handle inside each call would also work, but it repeats lookups and breaks from the pattern of the other wrappers. A test should force type initialisation, check that each handle is non-zero, and call Shoot1 and SearchZombie on a live instance to confirm the calls reach the native methods.